The connection string the database tools build cannot be parsed as an Entity Framework connection string. The inner provider connection string is wrapped in HTML-escaped quotes rather than real ones, so connecting fails. A correctly quoted string is needed, and a test should guard it.

Right now CONNECTIONSTRING_TEMPLATE wraps the provider connection string in &quot; entities. That is the escaping app.config needs, but in a C# verbatim string it stays literal text. A parser therefore cannot tell where the inner value starts and ends. The current test only checks with Assert.Contains that the inner fragment is present, so it passes anyway. I will write the quotes as doubled quotes inside the verbatim string.

In UpdateConnectionString, the user and password replacements are guarded by _databaseName, which looks like a copy slip. I will guard them by _user and by _password being non-null, so an empty password is still substituted. The doc comment needs updating to match. For the test, I will feed tools.ConnectionString into a DbConnectionStringBuilder and assert that its "provider connection string" entry equals the whole inner string exactly, including MultipleActiveResultSets=True and App=EntityFramework. This checks real parseability rather than substring presence. The existing check that a set value is rebuilt from the template stays.